The progress-display code in ExcavatorControl1 has redundant conversions: a string concatenation gets converted to a string again, and a float division casts both operands when one cast would do. Tidy these up so the code reads clearly, without changing any displayed text or fill values.

Where the progress text is first set, percentage + "%" is already a string, so calling ToString on it does nothing except add noise. I can assign the concatenation straight to progressCount.text and the label stays exactly the same. In the method that increments currCount, the percentage is computed from (float)currCount divided by (float)totalObjects. Casting the numerator alone is enough. Once one operand is a float, C# promotes the other, so the division is still floating point. The value handed to progressCount.text and to DOFillAmount does not change, and the OnComplete checks still compare against the same target.

I am deliberately keeping the (float) on currCount. Removing that cast instead could turn this into integer division if both fields are ints. The earlier calculation, currCount / totalObjects, has no multiplication by 100, and its operand types probably deserve a separate look. This change is only meant to remove redundancy, so no test should see any difference in the text or the fill amount.